A report's result page shows only a row count above its visualizer, and there is no way to get the rows out to a file. Users want to export a report's page as CSV, another delimited text, or a spreadsheet, choosing the format, so they can use the data outside the application.

Right now the page constructor builds a "{0} rows" label from result.Result.Count, appends it straight to the page, and then appends the visualizer created through Activator.CreateInstance from Settings.GetVisualizerType (). Nothing on the page leads anywhere else, so the only thing the user gets is what the visualizer draws. The exchangers registered under /Warehouse/Business/Exchange can already write files, but nothing offers a report's rows to them.

I'm putting an Export... button next to the count, both inside a horizontal Box, so the visualizer stays below untouched. The click hands the page to a static helper that does the work. The helper asks which available exporter to use and where to save, adds the exporter's default extension when the chosen name has none, and turns the result into a DataExchangeSet by typing each column from its first non-null value. Keeping this out of the page means it can be tested without a window. Tests should write a small table through the text and Excel exchangers and read it back, checking headers, values and dates.